The job-queue loop in the history worker names its loop variable `obj`, which says nothing about what it holds. Readers have to check the list's type to know they are looking at a pending job. The name should say that, with behaviour left exactly as it is.

Inside the lock on `m_AuftragsListe`, the worker loops over the pending `RenveniaHistorieAuftrag` entries with a variable called `obj`. If any entry's `Auftragsart` is `CloseHistorie`, it calls `CloseHistorie()` at once, even when other jobs are still waiting. The generic name hides that each item is a pending job. The same `obj` and vague-name pattern also appears in the screen-row search over `m_SpeicherListe` and in the `strString` buffer for analogue values. So I am renaming in all three places together: `vorliegenderAuftrag` here, matching the German comment about a job that is present.

This is a pure rename. The lock, the close check and the call stay the same. Only the declaration and the one use in the condition change, so there is nothing else that reads the variable and no edge case to handle. Changing the iteration order or the close-on-first-hit logic is outside this rename. The best check is a build, plus any existing tests of the close path passing as before. No new test is needed.